The sales invoice business class has fallen behind the shared general helper in BL.Main. It still calls that helper's routines as if they were static: adding multi-column quantity and unit-definition columns, getting entry numbers, reading series details and working out billing rates. Its detail-sorting call also omits the inward/outward argument the helper now expects. The class should build against the helper as it stands, and sales lines should be sorted as outward stock. The purchase order side is being brought in line at the same time, so both transaction types should behave consistently.

This class reaches into BL.Main.blGeneral in two ways today. Some calls are static-style: AddMultiColumnQtyColumn, AddUnitDefColumn, blGetEntryNo, blGetSeriesDtl and GetBillingRate are all invoked on the type. Other calls go through an objGenreal instance, such as SetSortedProdDetailInTransaction and blSetCauseOfVirtual. The helper is now used as an object throughout, so the static-style calls no longer fit. The sorting call also passes only the transaction type 'S', while the helper now wants a further character.

For the type-qualified calls, I'll route each one through objGenreal, which the class already uses elsewhere. I don't want to turn the helper routines back into statics. The helper is being extended as an instance partial class, for example the new SetUniqueID, and other business classes such as the purchase order are moving to instance calls too. Reverting only here would split the callers.

objGenreal is probably a field of the class, since the constructor and the loading code use it without declaring it. One method does declare a local objGenreal inside the sort block. The column-adding block further down in that same method will use the name as well, so I need to check that the compiler accepts the local and the outer use together. If it does not, I'll drop the local in favour of the field.

The new third argument to SetSortedProdDetailInTransaction is 'O' for sales. The purchase order passes 'I', so the pairing probably means outward versus inward stock. That matters for how lines with the same product are ordered. The sort still runs only when Detail has more than one row and gblCharSortGridDetail is not 'A', and I'm not changing that guard. In the first sorting site, blSetCauseOfVirtual still runs after the sort, so CauseOfVirtual is assigned against the final row order.

The rate paths need care. In two places GetBillingRate feeds RateDynamic. In others it feeds TmpRate, which is then raised by RateHike percent, so the comment's example of a rate of 100 becoming 105 must still hold. That raise is applied only when the row has no FKInvoiceID column or FKInvoiceID is 0, and that condition stays as it is. The blGetSeriesDtl call in the save path still drives FKLocationID and AutoVerify defaults on Voucher_Dtl. In the posting path it supplies TranAlias and PostInAc, so the instance must return the same first-row data as before. blGetEntryNo still stamps EntryNo and PKSalesInvID when a new number is needed.

Tests should cover these cases:
- Loading a sales invoice with two or more detail lines and a sort setting other than 'A' sorts the lines in outward order, and a single line or setting 'A' leaves the order alone.
- The multi-column quantity columns appear only when gblboolMultiColumnQtyEditor is on, and unit-definition columns are added.
- A new entry gets an entry number for its series.
- A billing rate with a RateHike is raised by the right percentage only on lines without an FKInvoiceID.
- Posting reads the series' TranAlias and PostInAc correctly.

Other callers of these helper routines across the project still need a look, in case they use the static form too.